The schema/configuration helper still reads its NHibernate settings from web.config or app.config. That breaks wherever no such config file exists, and it leaves the new geo-object rule entity unmapped. The configuration should work without a config file, target PostgreSQL, and include rule mappings.

Right now the helper builds a Configuration and calls cfg.Configure(), which pulls everything, including the connection string, from web.config or app.config. That ties the helper to whichever host has such a file. It also duplicates what the session setup already supplies: the connection string is probably set in NHibernateHelper.BuildConfiguration, though I still need to confirm that. So I'll drop Configure() and set only the dialect (PostgreSQL83Dialect) and the driver (NpgsqlDriver) explicitly, using assembly-qualified names. I'll note in a comment that the connection string belongs to the session.

One edge case: any other property that used to come from the config file, such as proxy factory settings, is now gone, so I need to check that nothing downstream relies on it. Separately, GeoObjectRule needs its MappingXml added next to GeoRel's. A test should build the configuration with no app config present and assert that the GeoObjectRule mapping is registered.